The login form's code is harder to read than it should be. The Exit button is named with a stray capital ("btnCLose"), the two field labels carry the designer defaults label1 and label2, and the remembered password read from the INI file sits in a variable called sID that says nothing about what it holds. A few throwaway allocations and temporaries also clutter the load and forgot-password paths. I want clear, consistent names and leaner code with no change in behaviour, so the form is easier to maintain and UI tests can find the Exit button by a sensible name.

Today the login form's load handler builds a fresh stUser into m_oUserData before creating the user, common-functions and error-handler objects. It then reads the remembered value from the INI under APPDEFS/ID into sID. If that value differs from m_oUserData.Password, it clears the password box and unchecks Remember Me. Otherwise, if the value is not empty, it decrypts it into txtLoginPwd, checks the box and focuses Login. The Exit button and its handler are spelled btnCLose and btnCLose_Click. The form-closing path calls that handler when frmCuteAssist is not open. The forgot-password handler creates an InputBoxResult, overwrites it at once with InputBox.Show, and decrypts the hint answer into a temporary before comparing it.

None of this is a bug. It is naming and clutter. sID hides the fact that the value is the stored, still-encrypted password, so I will call it sRememberedPwd. The comparison, the empty check and the decrypt stay as they are. I will correct btnCLose to btnClose everywhere. The designer file's field declaration and Click wiring must agree with the handler, or the build breaks. While I am in the designer, label1 and label2 become lblLoginUser and lblLoginPwd. In the forgot-password handler I will assign the InputBox.Show result directly and compare against the decrypted answer inline.

The one edit with any risk is dropping m_oUserData = new stUser(). It looks redundant, because m_oUserData.User is read a few lines later, which suggests the field is filled from m_oUser before that point. I still need to confirm this along every path into the load handler. If stUser is a struct, its default is already usable. If it is a class and some path reads it before assignment, removing the line would cause a null reference.

The existing UI test looks up the Exit button by name through TestEnv.Find<Button>, so its "btnCLose" lookup must become "btnClose". That test then performs the click and asserts that the app exits with CloseReason.ApplicationExitCall. It also checks the forgot-password message sequence, so it should keep pinning down both flows unchanged. The remembered-password case is worth covering too: a stored value that matches the user's password fills the box and checks Remember Me, and a mismatch clears both.